Indexed properties whose getter or setter is a function call come out wrong: the getter emits an empty call followed by the index call, and the setter emits the index call followed by a value call. They should each be one call with the index arguments, plus value for the setter. Also, a parse error partway through should not leave later output suppressed.

In the emitter's property-accessor rule, the getter prints `return`, the accessor name, then `()` whenever `isFunctionCall` is true, and then `(s)` when there is an index expression `s`. For a function accessor with an index, that yields `name()(s)`. The setter prints `(s)` for the index and then `(value);` for a function accessor, which yields `name(s)(value);`. The fix is to merge these into one call. The getter prints `()` only when `s` is null. The setter ends the index list with `, ` instead of `)` when the accessor is a function, then closes with `value);`. The non-function paths and the no-index function case (`name(value);`) are unchanged.

That rule's catch block reports the error and resyncs, but `mute` could still be true from earlier, which would silence the rest of the output. I reset `mute` to false before `reportError`. Tests should cover indexed and non-indexed function getters and setters, and check that emission continues after a recognition error.